The notification plug-in refers to the process that shows toasts as VCOut_Process and to its service host as VCBootstrapService. Today these are separate processes, so nothing reaches the tray, which is the program that actually shows toasts and hosts that service. Both names should identify the tray, VCSystemTray.exe.

In the VCHostProcess enum, VCOut_Process and VCBootstrapService are standalone members in the long list after Service, each with its own value. The notification proxy now builds its endpoint with ProcessWCFHost.EndpointAddress(process) and defaults to VCOut_Process. So any address derived from those members differs from the tray's, and the toasts go nowhere. The simplest fix is to make both names aliases equal to TRAY, next to it, the same way ApplicationShell and VCApp alias NorlaLia. I prefer that to changing every caller to pass TRAY, because the plug-in's names keep meaning "whoever shows the toasts". I document the aliases on TRAY's summary.

There are edge cases. Deleting the two members shifts the numeric values of every later member, such as iolo, Console, LoginProcess and VCDesktop. I need to check whether any of those values are stored or sent between processes. I also need to check whether EndpointAddress uses the value or ToString(). With duplicate values, ToString() may return any of the aliased names, and I need to know which one it picks. A test should check that EndpointAddress(VCOut_Process), EndpointAddress(VCBootstrapService) and EndpointAddress(TRAY) are the same address, and that the values of the later members still match what their users expect.